The gamepad test behaviour has no coverage in the test suite. Pressing Space or a joystick button on it should log "space" or "enter" without any error, and a test should guard that. The terrain-parts test also still asserts a part's index value, which it should stop doing.

The test that checks scripts on the UI side runs the frame counter and the lifecycle order. It never touches gamepadTest. I want to add a small check in the same place. It makes a "Pad" object, sets its ts field to "Horizontal" so the axis it reads is probably a real one, and taps Space and JoystickButton2 through Driver.TapKey. Then it asserts that "space" and "enter" were logged and that nothing containing "Error" was. The no-error check matters because an unknown axis name or a missing input path would probably log an error instead of failing the test outright. I still need to look at which key gamepadTest maps to "enter".

In the terrain-parts test I am dropping the Assert.Equal on parts[1, 1].index. The Shown() string after the move already pins which parts are visible. The exact index value is an internal detail that I would rather not lock down here.